The dot-row script is cluttered with redundant float casts and `this.` qualifiers that the compiler does not need. They add noise and draw style warnings, and they make the layout maths harder to read. I want these tidied across this script and its neighbours so the code reads cleanly. Dot placement, spacing and the tween setup must behave exactly as they do now.

Right now the layout code builds `jumate` as half the row length by casting `(totalPoints-1)` to float before multiplying by `0.5f` and `distanceBetweenThem`. Each dot's `pos` likewise casts the loop index `i` before multiplying by `distanceBetweenThem`. The `0.5f` literal already forces float arithmetic, so dropping the cast on `jumate` gives the same value, including the odd case of zero points where the factor is negative. For `pos`, the cast is redundant only if `distanceBetweenThem` is a float. I still need to confirm its declared type. If it were an int, the product would become integer arithmetic before the assignment to a float. The value would be the same for realistic sizes, but I'd rather know than assume. The `this.gameObject` passed as `oncompletetarget` in both the shrink and grow hashes is the same as plain `gameObject`, unless something nearby shadows that name, which I'll check.

I'm keeping this purely cosmetic and not touching the tween parameters or the `MoveSelected` wiring. The other files get the same kind of cleanup. A test should pin the local positions: with four points at the spacing the comment implies, they should still sit from -75 to 75, and the tweens should still target the same object.